When an upload finishes, the photo's image URLs and its photo id are written back into every product that uses that source file, both in the project we keep and in the copy sent with the task. The two updates decide "same file" differently: the URLs use a culture-aware string comparison, the id uses plain equality. A product could end up with URLs but no id, or the reverse, and the copied loops can drift further apart. Both updates should reach exactly the same products, matched the same way.

FillImageURLInfo and FillPhotoID each walk m_printphotolist and m_finalPrintProject, every cart in Carts, and every product in m_printphotoproducts, looking for products whose oriFilaPath matches sPath. Only the body differs: one sets OFURL, MFURL, SFURL and CSFURL, prefixed with m_HttpHead, on the product's image, and the other sets photoid. The matching differs too. The URL method tests oriFilaPath.CompareTo(sPath) == 0, which is culture-sensitive. The id method uses ==, which is ordinal. So a path that the culture rules treat as equal but ordinal comparison does not gets URLs and no id. CompareTo is also called on oriFilaPath, so a null path there throws, where == would not.

I will move the traversal into one private iterator that yields each matching product from both projects, and have both methods loop over it and set their fields. I keep the ordinal == test, because it is the stricter match and does not depend on the culture. A callback-taking helper would also remove the duplication, but an IEnumerable reads more plainly at both call sites. It also keeps the comment in one place: the same file can appear in several products, and the project sent is a copy made when the task starts.

The iterator is lazy. Each loop only assigns properties on the products and never changes the carts or product lists, so enumerating while writing is fine. A null m_finalPrintProject would fail the same way as before, just during enumeration. The caller behaviour stays the same: every match in both projects is updated, not only the first. Other callers that compare oriFilaPath against a path may also use CompareTo, and probably deserve a look for the same mismatch.

A test should put one file in two products across both projects, plus a product with a different path. After both calls, both matching products should carry the m_HttpHead-prefixed URLs and the id, and the unrelated product should be unchanged. It is also worth checking that the URLs and the id are written to exactly the same set of products.